Writing back access profiles from account management relies on three static fields on the watcher. Each new watcher overwrites them, so with more than one data folder in the same process, or after a restart, they can point at the wrong user manager, library or paths. The profile is also converted into library shares in a separate step, before the write-back, and only works when those globals happen to be set. Writing back a change for a given data folder should reliably use the services belonging to that folder, and convert and persist in one place.

Right now the AccessWatcher constructor assigns its IUserManager, ILibraryManager and IApplicationPaths to internal static fields. AppPolicyPatcher.Apply reads Library and Paths from those statics to patch the UserPolicy from the stored profile, and ApplyAccess then reads Users to call UpdatePolicyAsync. Nothing ties the paths passed to ApplyAccess to the watcher whose services are used. Whichever watcher was constructed last wins. In tests or multi-host setups, a write for one data folder can therefore land on another host's managers. The patch step also reads the store through the global Paths, not through the paths the caller supplies.

I will replace the three statics with a ConditionalWeakTable keyed by IApplicationPaths that maps to the running watcher. The watcher registers itself with AddOrUpdate in its constructor and exposes its Users and Library internally. The weak table keeps the paths object from being held alive just because a watcher is registered, and AddOrUpdate lets a recreated watcher for the same paths replace the old entry. ApplyAccess becomes the single place that does the work. It looks up the watcher for its own paths and parses the key as a Guid, returning a completed task if either fails. It reads AccessStore via those paths, patches with watcher.Library when a profile exists, and then calls UpdatePolicyAsync. AppPolicyPatcher.Apply shrinks to only building the AccessPolicyChange. Its summary is updated to say the conversion now happens in ApplyAccess.

Edge cases: a key with no stored profile still writes the policy unchanged. An unknown paths instance or a key that is not a Guid does nothing. Tests should check that two watchers on different paths each receive only their own updates, and that patching uses the correct folder's store.